The selector's horizontal placement code in Selection_Selector is cluttered. For each player it uses throwaway locals and chained assignments that are never read. Simplify it so it reads plainly, and keep the same screen positions (0.24 for player one, 0.72 otherwise). This is part of a wider cleanup of similar position-setting code.

Right now the method branches on Controller.player. When it is 1, it stores 0.24F in playerOneX. It copies transform.position into playerOnePosition and sets x via a chained assignment through assignedX. Then it writes the vector back through another chained local, assignedPosition. The else branch does the same with 0.72F and its own set of locals. None of the intermediate variables are read afterwards. They only obscure the one real step, which is copy, edit x, assign back. That step is needed because Vector3 is a struct and transform.position returns a copy.

I'll keep the copy-edit-assign pattern and the two branch vectors. I'll inline the constants and drop the dead locals and chained assignments, which matches how I'm tidying SideBlock, Star, RoadBlocksCreator and the others. Behaviour must not change. The check worth making is that player 1 still gets x = 0.24 and any other value gets 0.72, with y and z untouched.